Firmware update over Modbus drops the final byte of an image whose size is odd. The last chunk's register count is computed by halving the byte count, which truncates, so the device receives one byte too few. Odd-sized images need to be transferred completely.

Right now each chunk takes up to 128 bytes, converts them to registers with BytesToModbusRegisters, and writes bytes / 2 registers to DFU_BUFFER_ADDR. Every full chunk is even, so the only way to hit an odd count is the final short chunk of an odd-length file. Integer division then loses the trailing byte. Whether the conversion routine itself handles an odd length I would still need to check, so I won't rely on it.

The fix is to round up. If bytes is odd, I zero buffers[bytes] to pad the last register, then convert (bytes + 1) / 2 * 2 bytes and write (bytes + 1) / 2 registers. That means buffers must have room for one extra byte, so its allocation is worth confirming. I keep num -= bytes unchanged, which leaves the progress calculation correct. The ComboDrive plug-in has the same loop and needs the same correction. A test should send a 129-byte image and check that the last write carries one register holding the final byte plus a zero pad.